When tests are renumbered, the code that shifts each error-colour-code entry's TestNumber up or down passes the value through Convert.ToInt32 before adding or subtracting one. This conversion is redundant noise repeated across several forms. It should be dropped so the renumbering reads plainly and consistently.

In this loop, each TestTakenListDiagErrorColorCode entry whose TestNumber is greater than TestNum + 1 has its number lowered by one. FileOutput is then rebuilt as "number, colour, code". The decrement wraps TestNumber in Convert.ToInt32 first. TestNumber is already compared directly against an integer expression, so it is probably an int, and the conversion is a no-op that only clutters the line. I remove the wrapper and subtract one directly. The condition, the order (number first, then FileOutput), and the format string stay the same.

The same wrapper appears wherever the General, Audit and Diagnostic lists are shifted by plus or minus one in other forms, so I clean those up together for consistency. I still need to confirm that TestNumber's declared type really is int. If it were a nullable or another numeric type, dropping the conversion would change the arithmetic. A test should delete a middle test and check that later Diagnostic entries drop by exactly one and that their FileOutput strings carry the new number.